Several UI tests hand-write the same pattern for acting on a modal dialog once it opens: hooking Application.Idle, looking for the open form, then unhooking. The copies clutter the tests and could drift apart. Interacting with a modal form should be a single, reusable one-line call.

Tests for cash sales, services and stock invoices each open a modal form by clicking a button. Because ShowDialog blocks, each test first subscribes a self-removing Application.Idle handler. On every idle tick the handler searches Application.OpenForms for the first form of the wanted type. If none is open it returns and waits for the next tick. Once one appears it unsubscribes and then runs the test's actions on the form. That is four copies of the same boilerplate, each with its own null-initialised EventHandler variable so the lambda can remove itself.

I'll add a generic helper to the static Ui class that takes an Action<T>, constrained to Form, and does the subscribe, find, unsubscribe and invoke. It keeps the existing order: unsubscribe first, then act, so re-entrant idle events raised while the action runs don't fire it twice. This needs System.Linq for OfType. The callers then collapse to a single call each. Those tests still assert values captured inside the action, such as the shown service recipient and the returned quantity, so their existing assertions already cover the helper.